On the package screen, the "hey" button stays visible and keeps its idle animation running when the player pages to the Rush Hour or Reward pages. It should be hidden, and its animation stopped, on those pages too. Today it lingers where it does not belong.

The page-change handling branches on pageList2[pageIndex]. The first branch already hides heyButton and calls StopCoroutine("coAnimateHeyButtonIdle"). The RUSHHOUR and REWARD branches only call AnimateLockIcon(). So when the player swipes from a page that showed the button onto one of these two pages, the button keeps whatever state it had, and the idle coroutine keeps running. I will give both branches the same two calls the earlier branch uses. I could pull the hide into one shared path before the branching. But other branches, such as DAILY_PUZZLE, probably show or animate the button depending on lock state, so a blanket hide could clash with them. Staying branch-local keeps the pattern the code already uses.

The coroutine is stopped by its string name, which only works if it was started with the same string. I still need to check that. Stopping it when it is not running is harmless. A test should page onto RUSHHOUR and then REWARD, starting from a page where the button is visible. It should check that the button is inactive and that the idle animation no longer advances. Paging back should bring the button back on the pages that show it.